The logging tracer names across the GUI model and element-manager code are inconsistent. There are per-component tracers such as EmGuiModel, EmFaultModel, MainWindowTracer and GuiLanWanWizard, and level names in different casings. Log calls should route to a small, consistent set of tracers, so output can be filtered predictably by area.

In this file the row helpers log their failures through component-specific tracers. When adding to rows throws an ArgumentException, it writes to KnownTracer.EmGuiModel. When deleting a row finds no match, or removing from rows throws, it writes to KnownTracer.EmFaultModel. The tracer set is probably being consolidated into broader areas, so these fine-grained names have to go. I map the GUI-model failure to KnownTracer.GUI and the fault-model ones to KnownTracer.ElementManager, following the same mapping used for the GetProperty "not found" message. The message texts, the TracingLevel.Error level and the FmRowNotFound error code stay as they are. Only the tracer changes.

I could keep the old names as aliases, but that would leave two ways to tag the same area and defeat the cleanup. The call sites in other files need the same treatment. They also need their upper-case levels such as ERROR and ESSENTIAL mapped to Error and Information, so that nothing still references the old tracer or level names. A build is the main check. A logging test could confirm that a missing row index produces an Error entry under ElementManager.